The INF-reading helper in the import/export code stores SetupApi results in temporary locals, then copies them into a "success" or "value" variable, then returns that variable. This makes it longer to read than it needs to be. It should be tidied up with no change in behaviour.

FindFirstValue calls SetupFindFirstLine and FindNextValue calls SetupFindNextLine. Each saves the int result, compares it to zero into a bool, and returns the bool. GetStringField declares an unused-at-first string, fills a StringBuilder through SetupGetStringField, then copies sb.ToString() into that string before returning it. None of these temporaries carries any meaning. I plan to return the comparison and the ToString result directly. I'm leaving a single call per method rather than adding any helper, since the existing comments already explain the context and ignored-return semantics.

Behaviour has to stay identical. Nonzero still means success. Passing context by ref and out into the same variable still works. A failed SetupGetStringField still gives an empty string, and requiredSize is still discarded. The sibling Tuning files get the same kind of inlining. A test should pin down that a missing or empty section makes FindFirstValue return false, and that a failed field read returns an empty string.